Coroutines started through KCoroutine never advance in the running game because nothing ticks them each frame. Only tests that call KCoroutine.Update() by hand see them run. Routines should step once per player frame, just as the game's other per-frame work does.

KCoroutine keeps started routines and steps them in KCoroutine.Update(). Within one call it runs through null and plain yields and nested routines that finish, and it drops routines that complete or are stopped. The game client's MonoBehaviour Update, though, only calls ResourceTaskAsyncManager.Activate(), so nothing drives KCoroutine during play. The natural fix is to call KCoroutine.Update() there, right after the resource manager, so both tick once per frame from the same place. The other option is a separate driver object, but that adds lifecycle handling for no real gain.

The test should show the real wiring, not a manual call. It boots the game with TestGame.Boot() and advances with Player.Frame(). Both probably come from test helpers and still need checking. It then checks the same log order and that finished and stopped routines are no longer tracked. That requires importing UnityEngine in the test file.